In the generator target view, a language change raised by the embedded row collection grid also makes the surrounding form re-run its own language handling. This gives redundant, and probably recursive, re-localization. The form should stop reacting to the grid's language change and keep its existing setup-time localization.

During setup, the form wires several events on rowCollectionControlGENERATOR_TARGET: external start view, after-collection selection and item select. It also subscribes rowCollectionControlGENERATOR_TARGET_OnLanguageChanged to the grid's OnLanguageChanged. Right after that, it calls Localize with the current culture and passes false where the constructor passes true, then hands the result to the grid. So the form already pushes localization down into the grid. Listening to the grid's own language event sends the change back up to the form, probably localizing it again and possibly feeding back into the grid.

The simplest fix is to drop only that subscription and leave the Localize call and the other handlers as they are. Guarding inside the handler would keep the two-way coupling. I still need to check whether rowCollectionControlGENERATOR_TARGET_OnLanguageChanged is used anywhere else, or whether it is now dead. A test should confirm that changing the grid's language no longer re-localizes the form, while the initial localization still reaches the grid.